The grounded flags for the plane's four wheels in PlaneController have misleading names. The second front wheel's flag is called "rearGrounded", and the rear wheels' flags are "frontGrounded1" and "rearGrounded1". Anyone reading or tuning the suspension code can easily mix up which wheel each flag covers. Each flag should be named after the wheel it actually checks, with no change in behaviour.

In this block of PlaneController, each of the four wheel colliders is tested with GetGroundHit into a shared hit. When a wheel is grounded, its compression fraction is computed from the local hit point, the radius and suspensionDistance, and stored in frontWheelF, frontWheelR, rearWheelF or rearWheelR. The values stay at 1 otherwise. The float names follow a clear front/rear plus F/R scheme, but the bools do not. The flag for frontWheels[1] is called rearGrounded, which reads as if it belongs to a rear wheel. The rear wheels get frontGrounded1 and rearGrounded1, which look like copy-paste leftovers. That mismatch is the whole problem.

I am renaming the bools to frontWheelFGrounded, frontWheelRGrounded, rearWheelFGrounded and rearWheelRGrounded so they match the floats they guard. I prefer this to dropping the bools and putting GetGroundHit straight in the if. The flags are probably used further down in the method, for example for anti-roll or ground checks, and keeping them makes that easy. Because of that, I need to search the rest of the method for every use of the old names and update each one, or the code will not compile. Anything that relied on the old meaning of "rearGrounded" should be checked to confirm it really wanted frontWheels[1]. Behaviour must stay identical, so the existing handling and suspension feel are the thing to check. There is no new logic to unit-test.